The query handler reads from its socket in several places: the overlay-type byte of a path-status query, the 4-byte integer reader, the string reader, the fixed-length buffer reader, and the unlink byte after a close operation. Each site repeats the same receive call and the same zero-byte check that throws "Connection closed before the request was read." Because the check is copied by hand, a future edit could easily change or miss it in one place. I want this handling written once and used everywhere, with no change to how requests are read or how a closed connection is reported.

Today every read from querySocket is written out inline. The path-status query and the close operation each read one byte with the single-argument Receive overload and throw EndOfStreamException if it returns zero. The int, string and buffer readers loop on Receive with an offset and a remaining count. They also throw the same exception with the same message on zero and add the received count to a running total until the target length is reached. The logic is the same in all five places, and only the buffer, offset and size differ.

I plan to add one private helper that takes a buffer, offset and size. It calls Receive with SocketFlags.None, throws the existing EndOfStreamException with the unchanged message when zero comes back, and otherwise returns the count. I considered moving the whole fill loop into the helper as well. I'm keeping the loops in their callers instead: ReadString and the buffer reader decide their own lengths, and a "receive some" primitive is the smallest piece they all share. The one-byte sites just call the helper with offset 0 and size 1. A one-byte read returns either 0, which throws, or 1, so they don't need a loop and can ignore the return value.

Edge cases: the single-byte sites currently use the Receive(byte[]) overload, which reads up to the buffer's length. overlayTypeBuffer is probably one byte long, and singleByte is one byte, so passing size 1 should read the same amount. I still need to confirm overlayTypeBuffer's allocation. If it were larger, the old call could have read more than one byte, and the new one won't, which would be the more correct behaviour anyway. A Receive that returns fewer bytes than asked for still loops in the multi-byte readers, exactly as before. Socket exceptions pass through untouched.

A test should pin down that a peer closing the connection mid-request raises EndOfStreamException with the same message, both for the overlay byte and for a partially sent int or string. It should also check that data arriving in small fragments still reassembles correctly in the int, string and buffer readers. Nothing outside this class should need to change.